The shared helper class in BRITEZA.XTrend.Common, which the modules use for URL escaping, background execution and RSS page counts, is named FOO. The name says nothing about what the class does, so every call site in the modules is harder to read and the helper is hard to find. The class should carry a plain, descriptive name, and every module that calls it should use that name, including the places that qualify or alias it. Behaviour must not change: the category filters, search queries, first-item navigation and paging should all work exactly as they do now.

In this module, the category switch handler builds urlSearchItem by escaping a fixed Chinese category name through FOO.EscapeDataString, then calls InitPaging and JumpTo. The initial load when isChange is false does the same with "新股提示". The paging code runs FOO.ExecuteAsync with two delegates. The first fills max from FOO.GetRssPageCount(mURL), and the second copies it into gridViewPagination1.NMax. Nothing is broken in how these work. What is wrong is that FOO tells a reader nothing, and the same name shows up in call after call across many modules.

I'll rename the class to Utility and rewrite every call site to match. I could instead keep FOO as a using alias that points at the renamed class, as one module already aliases it. That would keep the unclear name alive at every call site, which is the thing I want gone, so the alias itself has to become Utility = BRITEZA.XTrend.Common.Utility. One module reaches the class as Common.FOO.EscapeDataString, and it becomes Common.Utility. The class definition probably lives in the Common project. It gets the new name at the same time, and its members stay as they are: EscapeDataString, ExecuteAsync, GetRssPageCount and GetRssFirstItemLink.

Every call keeps the same arguments, delegate order and overload. That covers the two-delegate form here, the form with an error callback and control, and the form that takes the pagination control. Because of that, the order in which max or mURL is written and then read does not change. I still need to search the whole solution for leftover FOO references outside the modules I'm editing. That includes other projects and anything that refers to the class by string, such as reflection or configuration. Any one I miss will either fail to build or fail at run time.

The main check is a clean build with no FOO references left. After that, a test should confirm that each category selection still produces the same escaped category= query as before. It should also confirm that paging still sets NMax from the RSS page count, including the module that caps max at 600. Finally, the first-item navigation should still open the link only when it is not empty.